Informix routines that have no specific name are identified only by their signature, written as name(types), which is how the explorer lists them. Today that signature-based name is applied only when such a routine is dropped. Altering or otherwise working with an Informix procedure or function loads it under its bare name, which breaks down when overloads share a name. Any loaded Informix routine without a specific name should keep its full signature name so the right overload is targeted. Generated DDL should still quote just the name before the parameter list.

Right now the command handler patches the loaded original only for a drop. When the name contains '(' and the routine's GetSpecificName() is empty, it overwrites Routine.Name with the signature. Alter goes through Original too, but the name it gets back is whatever SetXML or the FUNCNAME column supplies. For an Informix overload that is probably just the bare name, so the designer and the generated alter lose track of which overload they are editing. The fix belongs where the object is built. In the procedure branch I set Name after SetXML and before OriginalName is copied from it, so both carry the signature. In the function branch I set both after SetSpecificName. After that, every action sees the same identity and the drop-only special case can go. DB2 routines keep their specific names, because the condition requires an empty specific name as well as a '('.

Carrying the signature in Name means anything that quotes the name would emit "NAME(INTEGER)" as a quoted identifier. So GetQuotedName in the shared object class has to cut the name at the first '(' when that '(' is past position zero, and quote only the base name. Whether other emitters read Name directly rather than GetQuotedName still needs a look. Tests should cover several cases. An Informix procedure and function loaded by signature without a specific name should keep that signature in both Name and OriginalName. A drop should still target the signature. GetQuotedName should return only the quoted base name. A DB2 routine with a specific name should come through unchanged.